The one-player game tests have no coverage for Crazy Wheel. The test scene has nothing the game needs to run. There is no car prefab with its front, left and right triggers. The highway segment and the sounds and textures it uses are missing too, and so are a collidable wheelchair and a camera animator that gets from the intro into in-game idle. I want the test scene to carry enough of Crazy Wheel that tests can check swipe lane changes, finishing the level by distance, and a car hit ending the run.

The scene-building helper already uses Carry to attach components to the prefabs that the other games need, such as the Smart Apples virus, the Fast Math track tile and flag, and the Toy Race cars. Crazy Wheel gets nothing today. The view's carPrefab array is empty, so spawning a car probably fails. The camera animator has no controller, so the intro never reaches InGame_Idle and the view never reaches State.InGame. I'll fill in the minimum here rather than give the view test-only paths. That means one blank car prefab carrying CW_Car, and a CW_CarTrigger on each child found by the names FrontTrigger, LeftTrigger and RightTrigger. This assumes Blank's GameObject comes with those children, which I still need to confirm. The car and the wheelchair each get a BoxCollider. Each of the car's sound arrays and the madLaughSounds array gets one placeholder clip. colorVariations gets a 1×1 texture. The highway prefab gets CW_Highway.

The wheelchair must be named "Wheelchair", because the cars probably check the name of whatever enters their triggers. The animator controller needs a "Hidden" state and an "Intro" state that moves on to "InGame_Idle". Tests also need a drag helper for swipes. The tests should pin several things. A right swipe moves wheelchairPosition to -1, and another right swipe keeps it there, so the lane is clamped. Left swipes then reach 1. Running to EndGame raises the level to 2 and saves CW_Level, with no exceptions thrown. A car's OnTriggerEnter with the wheelchair collider ends the game at level 1, and the cars are cleared shortly after.